This is a cleanup of the drawing code and nearby recognizer code. The render switch casts the data structure to an array, linked list or tree to get a local variable. It then ignores that variable and casts the original object a second time when it calls the draw method. The linked-list loop sets its tail flag in a roundabout way. The tree entry point copies its arguments into locals for no reason. The recognizer code has unused variables that raise compiler warnings. The code should read cleanly and build without those warnings. Behaviour must stay exactly the same.

In the render switch, each case casts recoDataStructure to the concrete type and stores it in workingArray, workingLinkedList or workingTree. It uses that variable to set dimensions and, for the array and linked list, to compute xOffset. Then it calls drawArray, drawLinkedList or drawTree with a fresh cast of recoDataStructure. Both casts produce the same reference, so there is no bug. It is noise, though, and someone reading it could think the two objects might differ. I will pass the local that is already cast into each draw call.

In drawLinkedList, isTail is first set to false and then assigned through a ternary that returns true when currentNode.next is null. That is just the expression currentNode.next == null, so I will write it that way in one line. In drawTree, currentNode, x and y only copy ourTree.TreeRoot, headX and headY, and nothing reassigns them before drawTreeHelper and drawTreeElement use them. Passing the originals directly keeps the same call order and the same arguments. The dsPen.Color assignment stays first.

Alongside this, I will clear out locals in the recognizer files that are computed or declared but never read. These are the angleN values in isSquare, isArrow, isLLArrow and isArrayThingy, which are never used by the confidence formulas, and the unused j and dist in the point-sampling routine. They only read angles and have no side effects, so removing them changes no results. It is worth noting that isArrow's third confidence multiplies angles[1] by angles[2], which looks odd. That is outside this cleanup, so I will leave the formula alone.

There are no new edge cases, because every change keeps the same semantics. A null tree root still reaches drawTreeHelper exactly as before. A check should confirm that the project builds with fewer unused-variable warnings. It should also confirm that rendering an array, a linked list and a tree gives the same output as before, including the missing arrow after the tail node. Recognizer confidence values for sample strokes should come out unchanged.